In the inverter initialisation code, the array that holds the results of the two discovery reads (type codes in the first slot, drive numbers in the second) is called `ledResult`. The name suggests something about LEDs. That has nothing to do with what the array holds, and it misleads anyone reading the low and high parameter setup that depends on it. Please give this array a name that says what it actually contains, so the logic that checks type codes and builds parameter lists is easier to follow. Behaviour must not change at all.

The initialisation block allocates an array of `MethodLibrary.ReadWriteResult` sized `maxInverter`. It then fills only its first two slots by calling `ReadInverterParameterwithIndexbyS7` for each of the first two rows of `ReadInverter1`. A nearby comment already explains the layout: slot 0 holds the type codes and slot 1 holds the drive numbers, in the same order as the rows of `InverterSum1`. Later in the loop over slots, slot 0's `Readresult[j]` is checked against "12" or "11". When it matches, slot 1's `Readresult[j]` goes through `Convert.ToInt32` to set `InverterNo` in both the low and high parameter lists.

The array is called `ledResult`, and nothing about it involves LEDs. Where the name came from is unclear. What is clear is that it says nothing about the contents, which are the results of reading what drives are present. A reader has to go back to the comment to work out why index 0 is compared with type codes and index 1 is converted to an inverter number. I want a name that carries that meaning itself, so I'm going with `discoveryResults`. It describes the two reads as a discovery step without tying the name to either slot.

I could split the array into two separately named locals, one for type codes and one for drive numbers. That would make each use even clearer. But it changes the structure: the allocation, the `for (int l = 0; l < 2; l++)` loop that fills the slots, and the indexing. The request is explicitly for no behaviour change, so I'm keeping the shape exactly as it is and only renaming. The odd `maxInverter` sizing, the redundant `new ReadWriteResult()` that is overwritten straight away, and the `Convert.ToInt32` that can throw into the outer catch all stay as they are. None of them are part of this task.

The rename has to reach every use: the declaration, both assignments inside the fill loop, the type-code condition, and both `InverterNo` assignments. The comment that names the array by its old identifier also needs to change, or it would refer to something that no longer exists. This is a local variable, so nothing outside the method can refer to it. Still, I'll search the file for any other occurrence of `ledResult` before I finish, in case it appears further down.

There are no real edge cases, because the logic is untouched. The only risk is a missed reference, which the compiler would catch as an undefined identifier. The other risk is picking a name that collides with an existing local in the same scope, so I'll check that `discoveryResults` isn't already declared there.

For tests, the useful check is behavioural equivalence. Given S7 reads that return type codes such as "12", "11" and something else, along with numeric drive numbers, the low and high parameter arrays should be built only for the matching slots, with `InverterNo` taken from the drive-number read. Non-matching slots should stay default. A non-numeric drive number should still end initialisation through the outer catch. If that harness exists, running it before and after is enough. Otherwise a clean build is the main guarantee.